The MD-e manifestation screens repeat the same send sequence four times per form. Each handler, whether it sends a newly saved event or resends one still pending, shows the "Enviando evento..." wait form, builds the NFe service with the emitter's certificate, awaits the send, and on failure closes the wait form and shows the error. Because the copies are identical, any fix to error handling or to wait-form closing has to be repeated by hand in each one. I want one shared send path per form, with the same behaviour for the user as today.

Today each handler in this form, including btnConfirmacao_Click and the one above it, has two branches. One creates and saves a new MDeEvento. The other reuses idEventoPendente for an event that is still pending. Both branches end with the same block. It enables tmStatusEvento, calls Funcoes.ShowFormAguarde with FAguarde and "Enviando evento...", and constructs clServicosDFe.NFeServices from Funcoes.obterCertificadoDigital(nota.idEmitente.Value) and a new ExportReportService. It then awaits EnviarEventoManifestacaoDestinatario, and on an exception it closes the splash, shows a MessageBox with "Atenção" and returns. Otherwise it closes the splash after the await. The only thing that differs between copies is the event id. Another form that handles the selected note through notaSel has the same duplication, so I'll treat it the same way there.

The cause is plain copy-paste. It matters because the wait-form lifecycle is easy to break: a copy that forgets CloseForm on some path leaves the splash stuck on screen. Keeping one copy means the open/close pairing is correct in one place.

I'll extract a private async Task method in this form that takes the emitter id and the event id, and keep the body exactly as it is. I'll pass idEmitente as int? rather than calling .Value at the call site. That way the .Value throw for a note without an emitter happens inside the try, as it does now, and the user still gets the message box instead of an unhandled exception escaping an async void handler. That detail is the main reason not to take the simpler-looking int parameter. I'll put the existing comments on why the certificate depends on the emitter, and why the wait form stays open across the await, on the helper's summary.

I considered moving the tmStatusEvento.Enabled = true line into the helper too. I'm leaving it at the call sites. It comes right after SaveChanges in one branch and stands alone in the other, and keeping it outside leaves the helper about sending only. The early return in the catch used to end the whole handler. Now it ends only the helper, but nothing in these handlers runs after the send, so the handler still stops at that point. In the other form, the comment saying evento.id is valid only because SaveChanges ran stays at the call site, because that is where it is true.

Edge cases: a note whose idEmitente is null must still end in the splash closing and the error dialog. A failure from obterCertificadoDigital or from the service call must behave the same way. A successful send must close the splash only after the await finishes. The handlers stay async void and now await a Task. Any exception thrown before the helper runs, such as from SaveChanges, behaves as it did before.

A test would stub the service path if that can be done. It should check that for both the new-event and pending-event branches the wait form opens and closes exactly once and the send gets the right id. It should also check that a null idEmitente produces the error message rather than a crash. In practice this is probably a manual check on each button of both forms.